Every setup page that fills its own fields first calls the base page's populate step, then loads the same record from the database again just to read its data columns. That is a second query for each recall, and every page repeats the same boilerplate. The record should be loaded once, and each page should fill its fields from that single row.

Today the base form's populate method loads the record for MainIDComboBox.Text, sets DescriptionTextBox, and then fills the bridge terminal and slot boxes. Each page's public override of PopulatePage calls base.PopulatePage() and then runs LoadRecord again to reach data2, data4, data11 and so on. That second load repeats work the base has already done. Every page has to remember both lines, and a new page could easily skip the base call. The fix is a template method. The base keeps the row it loaded and hands it to a protected virtual hook that takes the row and does nothing by default. The pages override that hook instead of the parameterless method, and they drop their own LoadRecord and base call.

Ordering matters here. The bridge block reuses the same row object and calls GetFirstRow on table 4 with a PLC_BRIDGE_SLOT filter, which probably moves the row to a different record. So the hook has to run before that block, or pages would read bridge data instead of their own columns. The class summary changes to name the row-taking signatures. The other pages, and any StorePage(row) counterpart, still need a look. A test should recall a record on a page and check that its combo boxes match the stored data columns, and also that the bridge slot selection still comes from the bridge row.